The publish controller no longer builds. The file and menu publishing models it uses now live in a different namespace, and several namespaces it still imports are either gone or no longer used. The call that logs a refused publish also passes its payload under a parameter name the logger no longer accepts.

Separately, the page publish template is found by gluing a hard-coded Windows-style relative path onto the base directory. That fails on Linux hosts, so publishing breaks there.

The controller needs to compile against the current models and logger, and it needs to find the template on any OS.

The controller still imports namespaces from the old layout: the temporary logger DTOs, the content-data query services, the BLL utils, the package DTOs, the product logger logs, and the result DTOs. Nothing in this file appears to need them anymore. The file and menu models the controller relies on now come from the Entities.Dtos.PFile and Entities.Dtos.PMenu namespaces, which the reworked PublishService also imports. So I'll point the usings there and drop the rest instead of keeping aliases to namespaces that no longer resolve. When a user lacks USR_UsePublish, the controller logs the refusal with item:. The log service's payload parameter is probably now named data. Since it's a named argument, only the name changes; the Turkish message object stays the same.

The other problem is the template path. In the else branch, the code appends a string containing backslashes to path. On Windows that works, but on Linux the backslashes are literal characters, so ReadFile looks for a file that doesn't exist. Normalising the separators with a string replace would hide the intent. Path.Combine with three separate segments uses the platform separator and also copes with a base path that already ends in a separator. One case to watch: Path.Combine drops earlier segments if a later one is rooted. Both of mine are plain relative names, so that can't happen. The if branch above builds its own path, and I still need to check whether it has the same Windows-only assumption.

A test should pin down two things. On a non-Windows runner, the page publish template resolves and reads successfully from the base directory. A user without publish rights still produces an error log entry carrying the "Yayın izni yok" message and then triggers the admin notification. Beyond that, a clean build is the main check for the namespace and parameter fixes.